When a user mistypes their password in the login window, then uses "¿Olvidaste tu contraseña?" to reset it, that same login window probably still judges them against the old password. The new one is refused and the old one may still work. After a reset, the open login window should accept only the new password.

Right now frmLogin receives one ILoginUseCase in its constructor and reuses it for every attempt while the window is open. Whatever that use case depends on, most likely a scoped data context, probably keeps the user it loaded on the first attempt. When frmResetPassword later writes a new password, the login window goes on reading the cached user. I could make the repository read without tracking, but that changes the data layer for every caller. Closing and reopening the form only hides the problem. Instead, I'll keep only the IServiceProvider and create a fresh scope for each attempt, resolving ILoginUseCase inside it, so each attempt sees what the database holds at that moment.

Because the constructor signature changes, the DI registration and the test helper that builds the form still need a look. The existing reset test never tried a login before resetting, so it could not catch this. It should first call LogIn with a wrong password and wait for exactly one message, which loads the user. Then it runs the reset flow and checks that the same window accepts the new password and refuses the old one.